Each test class carries its own copies of the same helpers: pressing OK on an alert, counting the messages the server received, entering a room, and a second player on a bare socket. The copies have begun to drift apart. The lobby tests' alert check also passes when the alert text merely contains the expected words, so a wrong or truncated message can go unnoticed. When a different alert appears, the check just times out without saying what the alert said. I want one shared set of helpers for all test classes, and I want an alert check that compares the full text and reports the actual text when it differs.

Today the lobby tests define a private static `Ok(run, content)`. It waits up to 10 seconds until `GameCenter.ALERT.isShowing` is true and `ALERT.content.Contains(content)`, then sends "call AlertBox OnOk". A private `Sent(run, type)` counts `run.Server.Socket.Received()` entries of a given type. The login tests have their own `Alert` helper. The room tests keep an `EnterRoom` that repeats the login steps by hand, plus a nested `Peer` class. It is all the same logic, copied per file.

Matching on a substring is too loose. The best example is the gift alert, which the test checks only as "Giving costs 10 coins." while the game actually shows "Giving costs 10 coins. Continue?". If that wording changed or grew extra text, the test would still pass. Worse, because the text is part of the wait condition, a wrong alert never makes the condition true. The test then stalls until the timeout and fails with only the expected text in the message, never the one on screen.

I'll move these helpers onto `GameRun` so every test class shares them. `Ok(content, seconds)` waits only for `ALERT.isShowing`, then asserts with `Assert.Equal` on the full content, and then presses OK. Splitting the wait from the check means a mismatch fails at once, and xunit prints both strings. I'm making the default wait 15 seconds rather than 10, because several of these alerts come after a server round trip. `Received(type)` replaces `Sent`. I'll also factor the login steps out of `LoginToLobby` into a `LogIn` method, so that `EnterRoom` can reuse them instead of repeating them. `Peer` becomes a top-level class next to `GameRun`. I considered keeping the helpers as static methods on a shared base class. Instance methods on `GameRun` read better at the call site, though, and they already sit where `Until`, `Do` and `Server` live.

The main edge case is two alerts in a row, for example "Sell this item?" followed by "Sold for 20000 coins.". Because the new wait looks only at `isShowing`, it would wrongly pass on the first alert if `OnOk` did not hide the box before the next check. The old condition covered this by also matching the text. I still need to confirm that `AlertBox.OnOk` clears `isShowing` synchronously. If it does not, the second `Ok` would compare against the previous content and fail. Any alert that appears unexpectedly will now fail loudly instead of being skipped, which is the behaviour I want.

The exact match means every expected string must now be the complete text. In this file, the gift-confirmation lines need the full "Giving costs 10 coins. Continue?". The other calls here already pass what look like whole messages, such as "Buy diamonds?", "Not enough coins." and "Package opened.". If any of them turns out to be a prefix, the tests will show it. The login tests swap `Alert` for `run.Ok`, and the room tests drop their local `EnterRoom` and `Peer` in favour of the shared ones. Their call sites also need rewriting, to `run.EnterRoom(...)` and to the shared `Peer(run, name)`.

The existing tests are themselves the check here. The lobby, login and room tests should pass unchanged apart from these call sites. A deliberately wrong alert text should now fail straight away with both strings in the message, not after a timeout. The counts of `IntoShip` and `EvroTixBuy` messages must stay the same as before, since `Received` counts exactly what `Sent` counted.